In the catch scene, tilting the phone should turn the catch camera so the player can look around, and that behaviour should be covered by a test. The share check should also be less brittle: it should require only the screenshot file and its size.

The catch tests cover the side panel, photo and share flow, but nothing checks that device tilt turns the CatchCamera. I want a test that starts a catch, applies a tilt of 0 1 0, waits half a second, and then returns the tilt to 0 0 0. After that, the camera's y euler angle should read 300. Returning the tilt to zero matters because it shows the turn is kept once motion stops, not just held while the phone is tilted. I compare eulerAngles.y with 300, not minus sixty, because Unity normalises angles into 0 to 360, so a turn of minus sixty shows up as 300.

The share assertion currently pins a subject string with the full product name. That ties the test to wording that is not part of what share has to do. I would rather check only that the screenshot name and its exact byte count appear in the output, since that still shows the real PNG is handed over. The related city and menu tests probably need reshuffling in the same pass, and I still need to check how those suites depend on the share and camera behaviour.